When a group read has one item that fails and a later item that succeeds, the group reports Good and hides the failure. Writes have a similar problem: text that does not parse as the item's type is quietly written as zero, TimeSpan.Zero or false, and an unparsable date throws instead. Also, if a HART transfer fails while it is starting, the async result never completes, so callers wait forever. A group with any failing item should report failure. Bad input should be rejected rather than stored. A transfer that cannot start should complete as Bad.

In the read loop, each item gets its status from the matching ReadResults entry. When that status is Fdi.DeviceAccess.StatusCode.Good, the loop sets the group statuscode to StatusCode.Good. When it is not, the loop writes Code and Message onto the statuscode object. The result is that the group ends with the status of the last item. A good item that comes after a failure sets statuscode back to Good, and the failure's code and message stay on the object that was replaced. So a caller that checks the group result never sees the earlier failure.

The simplest fix that fits how this loop already works is to let only the first item (Count == 0) set the group to Good. The object starts as Bad. If the first item is good, it becomes Good, and any later failure writes its code and message onto it. A later good item no longer touches it at all. I could add a separate "any failed" flag and settle the status after the loop. But the loop already works by writing directly onto the status object, so keeping that style means fewer moving parts. The same last-item-wins problem appears in the code that merges DD variable reads and HART command reads. There, the overall status should only be replaced by a failing result. Items that were read with a value should also keep their own status instead of taking on the running one. That has to change alongside this, or the group status and the per-item statuses will disagree.

For writes, the value conversion calls TryParse and then ignores what it returns. The default value then goes to the device, so "abc" for a float becomes 0 and a bad bool becomes false. The date branch is the odd one out: it uses Convert.ToDateTime, which throws. I want every branch to behave the same way. Each one should build a data value only when the parse succeeds, so a bad parse leaves dataValue null and the device rejects the write instead of storing a default. Date should switch to DateTime.TryParse for the same reason. The untyped path, which treats the value as uint, gets the same rule. A null Value still throws on ToString in every branch, and I am leaving that as it is. I still need to check that the callers pass a null data value on in a way that produces a rejected write rather than some other exception.

In ReadDataBytes, the callback passed to StartTransfer is the only code that completes queryResult. If StartTransfer throws before it is ever set up, for example because a frame with no data cannot be turned into a transfer request, the catch block only logs. The returned IAsyncResult then never reports IsCompleted. In the catch, I will set Response.StatusCode to Bad and mark the result completed, so waiters get a definite failure.

There is a related problem in the write helper. On a transfer failure it calls the callback directly, without leaving direct access. That path should go through the exit step, so the device is not left in direct access after an error.

The tests should pin down several things:
- A read of PV and SP, or PV and a HART command item, with PV failing reports a non-Good group status, while the good second item stays Good. This should hold through the data source Read and through DDCommand.Read.
- ReadDataBytes with a frame that has no data returns a completed result with a Bad status.
- A failed transfer leaves both the lock and direct access closed.
- In a collection write, an item with no DD entry keeps its failure code while a valid item succeeds.
- An unparsable typed value is rejected rather than written as zero.